The LogDocumentStatusEnum members are named in several inconsistent styles: Portuguese upper-snake (EPEC_AUTORIZADO, DOCUMENTO_REJEITADO), Portuguese Pascal case (DocumentoAutorizado) and English (ABORTED_EPEC, ADeSent). Some statuses even have more than one name. The members should follow one consistent English Pascal-case naming, so that status checks read clearly and each status has a single name everywhere.

This EPEC manager overrides DocAutorizedEnum, DocRejectedEnum, DocAbortedEnum and DocPrintedEnum. It returns EPEC_AUTORIZADO, EPEC_REJEITADO, EPEC_ABORTADO and EPEC_IMPRESSO. Elsewhere the same concepts go by other names. One processor checks ABORTED_EPEC, and another uses EventoEpecAutorizado for the authorized EPEC event. The enum is being consolidated into English names, so these four become EPECAuthorized, EPECRejected, EPECAborted and PrintedInEPEC. They must line up with what the other processors now use. For example, the abort check should test EPECAborted and the EPEC event case should set EPECAuthorized, so all these places name one status by one identifier.

This is a rename only. The other call sites move in step: Authorized, Rejected, Cancelled, Nullify, RejectedEvent, SentToADe and RejectedByADe. Whether the underlying numeric values persisted in the database stay unchanged still needs a look. If old aliases shared values, merging them must not change what is stored or what HasStatus and Contains match. A test should confirm that each renamed member keeps its prior integer value.